In the compare-report print path, the result of UtilsReport.RestoreOutcomeAsync is held in a variable named `outcome2`. The name says nothing about what it holds. It is easy to confuse with `outcome`, which is still used nearby. Give it a descriptive name so readers know which object feeds GetNastrCompareReport.

Today the method awaits UtilsReport.RestoreOutcomeAsync(user, outcome, identifier, cancellationToken) and stores the result in `outcome2`. It then builds a ReportCompare whose ObjCode comes from the original `outcome.ReportControls.Code`. Next it calls model.GetNastrCompareReport(Handler, compare, outcome2.ReportControls). So two similar-looking names draw on ReportControls from different objects within a few lines. That is the kind of thing a later edit could silently swap. Renaming to `restoredOutcome` makes clear that the controls passed to the report are the restored ones, while ObjCode still comes from the incoming outcome.

This is a pure local rename. The variable has only two uses, and I am changing both and nothing else, so behaviour stays the same. No other files are involved. No test beyond the existing ones is needed. What matters is that the build still passes and that the compare report still receives the restored controls.